When a new id's digits match the tail of a longer number already stored in the Vfx3 text data, the lookup reports no text at all. Since the text read from that point is exactly the new id's digits, it should be found there and reused instead. The code also has to build against the BYML library's renamed node-type enum.

Right now the digit lookup searches `d` for the ASCII digits followed by a zero byte. It loops over the matches and throws out any match whose left neighbour is a digit, so it only accepts a number that starts at offset 0, after a zero byte, or after a non-digit. That rule is why an id cut from the end of an old one gets null. Yet a zero-terminated read that starts mid-number gives exactly those digits, so that offset is a valid place for the text. I will drop the loop and the left-neighbour check and return the first `IndexOf(wanted)` hit, or null when there is none. I keep the trailing zero, because it still stops a match on a number that runs on with more digits. One thing to note: when several matches exist, the result is now the first one, not the first standalone one.

Separately, `BymlNodeType` becomes `BymlType` in the texture-name reader. Other uses of that enum probably need a look too. Tests should cover an id found as the tail of a longer number, an exact standalone number, a number that only appears as a prefix of a longer one (must return null), and an absent id.